The PDF document class no longer builds against the rest of the signing code. Its calls to the save-and-reload step and the permission-level mapping helper use names and a context type that no longer line up with the surrounding files. It also exposes an `Encrypted` property that clashes with how that property is provided now. This needs fixing so the project compiles again, with signing and signature reading behaving exactly as they do today.

Right now the signing path calls `SaveAndReload` in four places. Two are the append-changes cases, when attachments changed or the security handler touched the document. One is just before an incremental update turns into a rebuild. The last is inside the loop over updated signatures, for every signature except the last. `MapPermissionLevel` takes a `ref TElPDFDocument.TPermissionContext`. The signature-info reader now builds its context as `adz`, with the owner in `gwl`. It passes that context straight to `MapPermissionLevel`, both for the MDP `TransformMethod == 1` case and for the lock dictionary's `P` (default 3). So the helper's parameter has to become `ref TElPDFDocument.adz`, or those calls won't resolve. The save-and-reload routine now goes by `gwk`, so each of the four call sites has to use that name. The public `Encrypted` getter only wraps `GetEncrypted()`. I'm dropping it here because it is probably supplied elsewhere in the class now. I still need to confirm that, and check that no caller loses access to `Encrypted`.

I'm renaming at the call sites rather than adding forwarding aliases, because an alias would leave two names for one routine. The arguments stay exactly the same: `(true, DocUpdated)` in the first three places and `(false, false)` in the loop. The `I < Count - 1` guard is also untouched, so the last signature still writes straight to the final stream. Tests should confirm the build succeeds. They should also cover signing in append mode with changed attachments. Finally, they should check that permission mapping still returns 3 for 3, 1 for 2 and 0 for anything else.